The basic progress bar can only fill from the minimum up to the value, or draw a single marker at the value. Neither shows a signed quantity well, such as a balance or an offset around a neutral point. We want a third draw style, selectable alongside Bar and Line (for example as Centered), that fills from the middle of the control toward the value. Values below the midpoint should extend left or down, and values above it right or up. It must work in both orientations and still show a fill at the minimum.

Right now the paint code turns the value into a ratio, (value minus minimum) divided by (maximum minus minimum). If the value is not the minimum, it draws either a filled rectangle from the bottom or left edge, or the line marker, depending on style. The guard `value != minimum` exists so the line style shows no marker on the edge. A centered style breaks that rule: at the minimum it still has to fill from the middle out to the edge. So the guard has to let `DrawStyle.Centered` through.

I'll add the enum value and a branch per orientation, next to the existing Bar and Line branches. A boolean flag or an offset applied to Bar would be messier, because the style is already an enum and chosen in one place. In each branch I take `middle` as half the extent and `end` as the pixel for the value. Vertically that is Height minus (int)(Height * ratio), since screen y grows downward. Horizontally it is (int)(Width * ratio). I fill from Math.Min(middle, end) across Math.Abs(end - middle), so one rectangle covers both directions.

Edge cases: a value exactly at the midpoint gives a zero-size rectangle, which should just draw nothing. Odd widths and heights put the middle at the floor of the half. Tests should check the horizontal case at the minimum (fill from 0 to Width/2) and at the maximum (Width/2 to Width). They should also check the vertical case, where the minimum fills the lower half and the maximum fills the upper half. The doc comment on DrawStyle needs updating too.